In the frame attribute dialog, deleting a multi-row selection can remove system attributes. The delete command is enabled whenever the current row is a non-system attribute, and every selected row is then removed. System attributes must stay in place even when they are part of a mixed selection.

The CanExecute handler for delete looks only at `_vm.SelectedAttribute`. If that current item is a system attribute, it returns early, and otherwise it sets `e.CanExecute`. DoDel then loops over every item in `selectedItemsCast` and calls `attributes.Remove` on each one. The existing comment already admits the gap: only the current item is checked, yet DoDel removes every selected row. So if the user selects a user attribute together with a system attribute, the system one is deleted too.

I could try to make CanExecute check the whole selection, but then one system row in the selection would block deleting all the others. It is simpler and friendlier to leave the command enabled and have the DoDel loop skip any item whose `IsSystemAttribute` is true. I also need to update the comment in CanExecute. A test should select a mix of system and user attributes, run delete, and check that only the user attributes are gone. It should also check that a selection made only of system items, where the current item is a system attribute, still leaves the command disabled.